Geometry helpers such as the element's location-line vector, location-curve vector and location middle point can only be called as static methods with the element passed in. Callers want to call them directly on an element, so code reads naturally and matches the other element and vector helpers.

Right now GetVectorOfElementLocationLine, GetVectorOfElementLocationCurve and GelLocationMiddlePoint take a plain Element argument, so every caller has to spell out the class name. Neighbouring helpers in the geometry namespace, such as GetBoundingBoxMidPoint, IsVectorPointingToSideOrZero and MoveLine, are getting the same treatment, and new code like GetBiggestFaceByDirection is written as an Element extension from the start. I want these three to match so element geometry reads the same way everywhere.

The least disruptive step is to add `this` to the first parameter. The signatures stay otherwise identical, so existing static calls keep compiling and behaviour is unchanged, including the documented quirk that the location-line helper returns XYZ.Zero without a location curve but null on an exception. I'm not renaming GelLocationMiddlePoint despite the odd spelling, since that would break callers. This only compiles if the enclosing class is static, which I'd confirm, and I should check for clashes with same-named extensions elsewhere. Nothing functional needs a new test.